The PrinterExplorer sample no longer builds against the current printing interop library. That library now exposes the PowerPoint print enums (prnPpOutputType, prnPpHandoutOrder, prnPpColorType) with upper-case, underscore-separated member names instead of the older mixed-case, type-prefixed names. The sample's PowerPoint print-job code still uses the old names, so the project fails to compile. The sample should build again and keep behaving the same: each combo box entry for output type, handout order and color type should still map to the same PowerPoint print setting as before.

Right now, when the user picks something other than the first entry in comboBoxOutputType, comboBoxHandoutOrder or comboBoxColorType, the code builds a local array of enum values and indexes it with SelectedIndex. The result goes into printjob.OutputType, printjob.HandoutOrder or printjob.PrintColorType. The arrays use names like prnPpOutputType_Slides and prnPpColorType_BlackAndWhite. The interop library now spells these members PRN_PP_OUTTYPE_SLIDES, PRN_PP_HANDOUT_HORIZONTAL_FIRST, PRN_PP_PRINT_BLACK_AND_WHITE and so on, so every reference to the old names is a compile error.

The simplest fix is to rename each member in place and keep the array order exactly as it is. The order is what ties a combo box position to an enum value, so any reordering would quietly send the wrong setting to the printer. I don't want to cast SelectedIndex straight to the enum. That might look tidier, but it depends on the underlying numeric values, which I have no reason to trust. The explicit arrays keep the mapping readable.

One thing looks odd. The guard is SelectedIndex > 0, yet index 0 in each array is a real value such as slides, horizontal-first or color. Index 0 can never be chosen, and whether the arrays line up with the combo items probably needs a separate look. That question is outside this rename, and I'm keeping the indexing exactly as it is so behaviour doesn't change.

The same arrays appear in at least one other file, which carries a comment saying the values must mirror the constants in GenerateCode. So GenerateCode, and any code-generation templates that emit these enum names as text, probably need the same rename. Otherwise the generated snippets would name members that no longer exist. I'll search the whole project for the old prnPp prefixes. A useful check is that the project compiles, and that for each combo index the chosen enum member matches the one GenerateCode writes out for that same index.